The blog settings pane adds its image list entries and the choices of every drop-down each time MoveNext runs, not just once. When a user leaves and comes back to this page in the wizard, the article type, comments, approval, order, storage mode and Facebook colour lists fill up with repeated copies, and the images pile up as well. The rest of the pane assumes each list holds exactly its own items at fixed indices, so repeated visits should leave the lists just as they were after the first visit. Everything else MoveNext does should keep running on every call.

MoveNext calls the base, marks the pane as draft, and then adds three bitmaps to articleTypeImages and a fixed set of translated strings to cmbArticleType, cmbCommentsType, cmbCommentsStyle, cmbAdminApproval, cmbCommentsOrder and cmbCommentsMode. After that it sets the stars picture key, hides the storage-mode drop-down and its label, moves txtFileSubfolder into its place, adds two entries to cmbFacebookColor, sets the Facebook info link text, and then, going by the trailing comment, puts every drop-down on its first entry. The existing comment already says that every call appends another copy of each list, even though the stored indices expect each list to hold only its own items.

The cause is simple. The population code sits in a method that can run more than once over the pane's lifetime, and nothing guards it. On a second visit each combo holds its items twice and the image list holds six bitmaps. Any code that maps a stored value to an index, or an image index to a type, then probably lands on a duplicate or on an entry the user should never see.

I could move the population into the constructor, which is what the comment hints at. But the strings pass through ControlLocalizer.Translate and StringResolver, and the bitmaps come from ImageResources. I don't know that those are ready when the pane is built, and MoveNext may be the intended point for localisation. Clearing each list before refilling would also work, but clearing a drop-down can reset its selection or fire change handlers such as cmbCommentsMode_Changed partway through the method. A private boolean field on the pane that records whether the items were added is the smallest change and leaves the timing alone. I read it into a local firstRun, set the field right away, and wrap both blocks of Add calls in checks on firstRun.

The Facebook colour entries sit after some statements that have to run every time: the stars picture key, the hiding of the mode drop-down, and the relocation and resizing of txtFileSubfolder. So I keep those unguarded and give the Facebook adds a guard of their own based on the same local. That keeps the order of operations the same as now. The lnkFacebookInfo text assignment and the later reset of each drop-down to its first entry stay outside the guard, so selections are still reset on every call. I'll update the comment so it says items are added on the first call only.

For edge cases, I set the flag before the adds, so if one of the resource lookups throws on the first call, later calls won't retry and the lists stay partial. I accept that, because a retry would produce duplicates of whatever did get added. The field lives on the instance, so a new pane starts empty and fills correctly. Nothing else in the file needs to change for this.

A test should create the pane, call MoveNext twice or more, and check that articleTypeImages holds three images, cmbArticleType, cmbCommentsType and cmbCommentsStyle hold three items each, cmbAdminApproval, cmbCommentsOrder, cmbCommentsMode and cmbFacebookColor hold two each, and every drop-down still sits on its first entry. It should also check that txtFileSubfolder takes the location and width of cmbCommentsMode after each call.